Several test files each carry their own private copies of the same helpers: reading and writing serialized fields by name, and creating a UI child object under a parent. The copies differ. Some miss fields declared on base types, and they handle a missing parent differently. The tests should share one consistent set of these helpers so the scene wiring behaves the same everywhere.

In this test file, `Get<T>` and `Set` look up a non-public instance field on the owner's exact type only. If the field is declared on a base class, `GetField` returns null and the call throws a NullReferenceException rather than naming the field. `Make` builds its object with `new GameObject(type.Name, typeof(RectTransform))` and parents it only when `parent` is non-null. Other test files have near-identical copies. One `Set` already walks base types with `DeclaredOnly` and throws `MissingFieldException`, and one `Child` calls `parent.transform` with no null check. I want a single static class with `Get`, `Set` and `Child`, pulled in through `using static`, and I'll delete the per-file copies.

I'm keeping the base-walking lookup for both get and set, since it covers both kinds of field. `Child` has to accept a null parent and produce a root object, because `Make` calls it with `parent?.gameObject` and then deactivates the root. I'll keep that `SetActive(false)` after the object is created. Each caller should keep its current lookups and hierarchy. I'll run the existing tests to confirm that.